When PeformSQLBulkCopy runs, the log file it opens is never reliably closed. This is worst when the load or bulk copy throws. The file stays locked and buffered log output can be lost. The log should always be flushed and released, whether or not the run succeeds.

Right now PeformSQLBulkCopy declares the StreamWriter LogFile as a local inside the try block, after the XML file existence check and after SysInfoXmlDocument is cleared. It opens the writer on LogFileName and then goes into the DataSet loading and bulk copy work. The catch block just rethrows with throw ex. If anything fails after the writer is created, nothing closes it. The handle leaks until finalization, and unflushed log entries can vanish, which is exactly when the log matters most.

I'll move the declaration above the try so the variable is in scope there, initialised to null. A finally block will then close it when it isn't null. That covers the case where the XML file doesn't exist and no writer is created. I'm not wrapping the whole body in a using block, because that would mean restructuring a long method. Any explicit Close or Dispose of LogFile later in the body still needs a look, since a second Close on a StreamWriter probably does no harm. A test should force an exception partway through and check that the log file can be reopened and holds the entries written before the failure.